The job lookup that takes up to five pfield numbers keys them by business meanings (employee, machine, activity, product, item) rather than by pfield level 1 to 5. The rest of the job service treats pfields purely by level, so this lookup is out of step with it. It should match a job on the same levels the numbers were given for, consistent with every other pfield search.

Today the method builds a PfeltNrOgVerdiListe from pfield1Nr through pfield5Nr and keys each non-blank value with a semantic enum member: Ansattnr, Maskinnr, Aktivitetsnr, Produktnr and Varenr. It then returns the first result of ListJobberMedPfeltListe with the flag set to true. Other places in the service are moving to positional members of PfeltTypeEnum: the level-by-level search in FindJobFromPField, GetJobFromPFieldName, and the full-combination lookup that builds the same kind of list from Pfelt1 to Pfelt5. If this method keeps the semantic names, it speaks a different vocabulary from its neighbours. Whether those names still resolve to the intended level depends on how the enum ends up, which I still need to check. That is a brittle thing to rely on in a lookup.

I'll key the five positions directly with pfelt1 through pfelt5, so position n always means pfield level n. I'll keep the IsNullOrWhiteSpace guard so blank inputs are skipped rather than matched as empty. I'll keep the true flag and FirstOrDefault, so the method still returns the default element when nothing matches. The comment above, which describes positions as fixed field types, probably needs a look so it doesn't contradict level-based keys. A test should pin a job carrying a value on, say, level 3, found when that value is passed in the third position and not found when it is passed elsewhere.